Scene loading flags the native glue layer through the game application, but the loading-scene state value is not reached through GameApplication, which owns the AddGlueState and RemoveGlueState calls. Callers should name it as GameApplication.GlueState.LoadingScene. The native log forwarding calls also need to hand over their category in the form the Log API now accepts, so the code builds and messages keep their category.

GameApplication wraps the native AddGlueState and RemoveGlueState calls, which take a plain int. Callers pass a bare GlueState.LoadingScene whose definition lives somewhere else. I want these bit values to sit next to the calls that use them. So I am adding a nested static class GlueState inside GameApplication. Its LoadingScene constant is cast from GlueGameState.GAME_LOADING, so it cannot drift from the native enum. I use a const int and not an enum because the native signature takes int, and that keeps call sites free of casts. The scene loading code then names GameApplication.GlueState.LoadingScene in both the loading and loaded handlers, so the add and remove stay symmetric.

In the log forwarding switch, the category string is passed first today. I am changing each level's call to take the format first and then a LogCategory built from the category. The "{0}" format stays, so log text is not read as a format string. Every level from Fatal to Debug needs the same edit. I still need to check for other callers of the old GlueState. A test should check that LoadingScene equals GAME_LOADING as an int, and that a forwarded log keeps its category and level.